The directory record classes each describe attribute requirement levels with their own names for the same ideas. This record uses N1/N2/N3/NA, others use Type1/Type4, Mandatory1/DisallowedByMediaStorage or Undefined. Duplicate handling on write also differs: this record allows duplicates, while others add or replace. Anyone setting `Mandatory` on an attribute must learn a different vocabulary per record, and a waveform record can end up with the same tag twice in its output. I want one shared set of requirement levels and one duplicate rule across the records, with no change to which attributes this record writes.

Today the waveform record's constructor gives SpecificCharacterSet the level N2 and gives InstanceNumber, ContentDate and ContentTime the level N3. DoWrite then follows one rule for each attribute. It skips the attribute if its level is NA. It writes the attribute if the level is N1 or the attribute has at least one value. None of these four are N1, so each goes out only when it holds a value. Every write uses `Sequence.DupFlag.AllowDuplicates`. If outputMsg already holds one of these tags, for example from `base.DoWrite` or from whatever the caller passed in, a second copy gets appended. That is not a valid dataset.

The records share the same underlying `Mandatories` concept, but the level names differ from record to record. The fiducial record says Type1 for "write even when empty" and Type4 for "never write". The image-style record says Mandatory1 and DisallowedByMediaStorage. The key object record uses Undefined. I am moving all of them onto one vocabulary. DontSend means never written. ReqEmpty means written even when empty. Req and Optional mean written only when they hold a value. Unspecified covers the records that had no real level.

For this file the mapping should keep what goes out exactly as it is. N3 becomes Req. N2 becomes Optional for the character set, which keeps the distinction the comment draws between the two groups. The NA test becomes a DontSend test, and the N1 test becomes a ReqEmpty test. Req is not ReqEmpty, so an empty InstanceNumber, ContentDate or ContentTime is still left out, as it is today. The only intended change in behaviour is the duplicate flag. I am using `Replace` everywhere, the same flag the other records now use in place of Add and ReplaceIfExists. I considered keeping AllowDuplicates for this record alone, but then this one class would keep producing repeated tags. The point here is one consistent rule.

The explanatory comments in the constructor and above the DoWrite checks still name N1, N2, N3 and NA. They need a look so they stop describing levels that no longer exist. I also need to check every other place that reads these levels, such as CopyTo and any validation or reading code. Each one has to compare against the new names with the same meaning. In particular, nothing may treat Req as "write even when empty". Callers outside the records that set `Mandatory` directly will probably need the same renaming. The enum definition and the `DupFlag` definition have to carry these names, and I still need to confirm that `Replace` adds the element when the tag is absent, not only when it is already present.

A test should pin down four things for the waveform record. First, with all four attributes empty and at their default levels, DoWrite adds none of them. Second, once each attribute holds a value, it appears exactly once. Third, if outputMsg already contains, say, ContentDate, the result after DoWrite still has a single ContentDate carrying the record's value. Fourth, setting an attribute to DontSend suppresses it even when it holds a value, and setting it to ReqEmpty makes an empty attribute appear as an empty element.